Custom end-of-day reports are supposed to appear in the Reports menu of the touch-screen app, between the fixed entries and the "new custom report" entry, with matching entries in the user restrictions. Today they do not land there reliably. Rebuilding looks in the wrong menu and matches report items by an old name pattern. The first database the program opens gets no report entries at all. Rebuilding with no reports defined leaves a duplicate "new" entry in the restrictions. Reports should show up correctly from startup onward and stay correct however often the menus are rebuilt.

RebuildReportMenus currently looks up the "Measures" menu item and the "Measures" restriction node. It treats anything whose name starts with "Ordinal_" as a report entry to tear down before rebuilding. The report entries belong under the Reports menu, "mnuReports", and are probably named with the prefix that CustomEndOfDayReport uses for its restriction names. So the search finds nothing to remove, or the wrong things. I will look both up by "mnuReports" and match on CustomEndOfDayReport.RESTRICTION_NAME_PREFIX instead of a literal string, so the two names cannot drift apart again. I also need to check that the rest of the method, which inserts the rebuilt items and nodes, agrees with that prefix and parent.

The restriction cleanup has an edge case. When there are no reports, firstRestrictionIndex falls back to one past "OpenCashDrawer". The restriction tree has no separators, so that slot is probably "newCustomMeasure" itself, which makes lastRestrictionIndex equal to firstRestrictionIndex. The strict "greater than" check then removes nothing. The rebuild appends another "newCustomMeasure", and every rebuild adds one more. Relaxing the check to "greater or equal" removes that single node, and the loop already counts down inclusively from last to first. The menu side keeps its own range check. I should confirm that its separator makes the no-report case behave there too.

The method returns early when PresentationDomain.MainForm is null. The startup launcher calls it only on DatabaseConnected, and the first database connects before the main window exists, so that first connection never gets its report entries. Rebuilding on every DatabaseConnected and guessing at window readiness would be fragile. Instead I will pull the rebuild-and-refresh pair into one local function in TouchScreenStartupLauncher and call it both on DatabaseConnected and when the main form is shown. That gives the later connections and the first one the same path.

The comment next to RestrictByDefaultFor(BaseUserLevel.Operator) is wrong now. That call restricts the menu's own node, so on the Reports menu it hides the whole menu from operators unless they are granted it. I will reword the comment to say so. A test should check four things. After a rebuild with zero reports there is exactly one "newCustomMeasure" node under "mnuReports". With several reports the entries sit between "OpenCashDrawer" and it. Repeated rebuilds give the same tree each time. Reports from the first database are present once the main window has shown.